Related-object getters across the business objects ask the context for their lookup rows with a scattered set of load rules: PreferDataViewVersion here, and PreferInMemory, OptimisticOnly, ReadAll, All, Prefer, LoadOriginal and cache-flag combinations elsewhere. The same kind of foreign-key lookup can therefore be resolved differently depending on which class it is in, which makes behaviour hard to predict and keeps the rule vocabulary from being cleaned up. Every such getter in this class should resolve its related object through the one common rule now used across the business objects. Null handling, locking and setters should stay as they are.

Each relation getter in this class follows the same shape. It takes the entity read lock on emap.TableName and reads a foreign-key column from base.Row. If the value is DBNull it returns null. Otherwise it calls base.Context.GetObjectFromTable<T> with ObjectContext.LoadRules.PreferDataViewVersion. There are six of these getters, keyed on AgeGroupUid, GenderUid, HpiUid, ProcedureUid, DescriptionUid and RelCCSymptomHpiCategoryUid. They resolve ListAgeGroup, ListGender, ListHpi, ListProcedure, MasterSnomedDescription and RelCCSymptomHpiCategory.

The problem is not any single lookup. It is that this class uses PreferDataViewVersion while sibling classes resolve the very same types with other rules. ListProcedure, for example, is fetched with Prefer in one class, with UseAndCacheTable | UseCachedTable in another and with LoadOriginal in a third. MasterSnomedDescription is fetched with OptimisticOnly, ReadAll and All. That means the same foreign key can come back from memory in one place and from the database in another. The plan is to move every plain relation lookup onto LoadRules.Preferred, and this class is one of the files that has to follow.

I could wrap the lock, DBNull check and fetch in a shared helper, or give each class its own configurable rule. The getters are clearly written to one repeated pattern, though, and the goal is one rule everywhere, not new indirection. So I keep each getter's structure exactly as it is and change only the rule argument. That keeps the read lock around the whole fetch, the DBNull-to-null return, and the SetRelatedObject setters with their column pairs. The change stays mechanical and easy to check against the other classes.

Edge cases are mostly about what Preferred actually does when the key is not already in the context. PreferDataViewVersion reads as if it favours a particular view of the row. Whether Preferred loads from the database when the row is missing, or returns null, still needs a look at the rule's definition before I rely on it. A null foreign key is unaffected, because it never reaches the context. The one place that combined Prefetch with Refresh should keep its reload behaviour, so it becomes Preferred | ForceReload rather than plain Preferred.

Other code has to move in step. Every remaining use of the old rule names in the business objects needs converting. Doc comments that name the old rules, such as the one on DescriptionPreferred and the note about ListCpp, should name Preferred instead. One comment still explains the old ReadAll behaviour in words and probably needs rewording once I confirm what Preferred does. If the old enum members are to be retired, any callers outside these classes need a check too.

Tests should cover each of the six getters in this class. A DBNull foreign key should give null. A populated key should give the matching object with the same uid as before. I also want to confirm that the lookup goes through Preferred, where the context can be observed or faked. A round trip through each setter and getter should show the column written and the object read back unchanged.